Animation state names, object names, resource names and UI format strings are written as string literals scattered across the jumper, cube, camera and UI scripts. One typo, or a renamed animator state, quietly breaks playback without any error. These names should each be defined once, in a shared place, so all callers stay consistent and renames happen in one spot.

In this jumper behaviour, `mainController.PlayAnimation` gets bare strings: "FallingBackwards" or "FallingForward" while falling, and "BackFlipToFall" or "FrontFlipToFall" when the flip begins. The same literals show up elsewhere too. The cube script plays "FallingBackwards" directly through the jumper's `AnimationController`. A mismatch between any of these strings and the animator state name is found only at runtime, as a missing animation. So I'm swapping each literal for a constant from the shared `CubeJumper.Scripts.Constants` namespace, with `JumperTokens` holding the jumper names, and adding the using directive in every file I touch.

I'm not moving to hashed IDs across the board. One behaviour already calls `Animator.StringToHash` for "Electricuted", and I'll keep that as it is and feed it the constant. Every name has to stay byte-identical, including odd spellings like "Electricuted" and "DestructableJumper", because they must match assets. A test or quick play-through should confirm that each constant still equals its old literal and that the fall, flip, stomp, spawn, death and electrocution animations all still play.